The Harmony prefix patches are hard to read. They copy every condition into a throwaway boolean named flag, flag2 or iGNImode before testing it. Clean up the mental-state prefix and the related patches so the conditions read directly. Behaviour must stay the same, so the resistance logic is easier to follow and maintain.

In the mental-state prefix, each condition is copied into a single-use local before the `if` tests it. The null check on `___pawn` goes through `flag`. The `LFDefOf.LF_Dragonia` def check goes through `flag2`. `LostForestSettings.IGNImode` goes through `iGNImode`. None of these locals is read again, so I can inline each one into its `if` without changing what runs. That means the same null fall-through to the original, the same Dragonia branch, and the same Japanese log message gated on IGNImode. I'm keeping the `result` variable and the if/else shape for now. Collapsing it into early returns would be a bigger structural change than this cleanup needs.

The same pattern appears in the debuff-resistance, stun, bond and spawn prefixes, so I'm doing those in the same pass. Where a boolean is reassigned and does real work, I give it a meaningful name instead of inlining it, as with `anestheticAllowed`. One thing to be careful about: when I inline a negated equality like `!(def == X)`, I have to turn it into `def != X` and not flip the logic. A test should check that Dragonia pawns still get a false return from the prefix and non-Dragonia pawns still get true.